Reading several plain-valued parameters back from the radio returns nothing to the caller. Examples are the FPGA version (param 8), the 8-bit and 16-bit and 64-bit generic params, and the NVM entries DIL_CPLD_VERSION and HAMXP_BOARD_TYPE. The call succeeds and the reply is parsed, but the holder object the caller passed in stays at its defaults. Callers need getParam and getNVMParam to fill the holder they supplied with the value from the reply. Without that, version and board-type queries silently report zero.

The reply parser switches on the parameter id and writes each decoded field into `paramValue`, which is the object the caller handed in. For structured types it does this properly, for example `((RFVersion)paramValue).rfv = ...` or `((DutyCycle)paramValue).Percentage = ...`. The plain-value cases do something else. Some reassign the local `paramValue` reference, as in case 8, the NVM version and board-type cases, 1025/1034/1035 and 1281–1283. Others unbox `paramValue` into a local `ulong`, `byte`, `ushort` or `short` and then assign the decoded value to that local, as in cases 3, 4339/4340, 4345 and the byte group ending at 57344. Either way, nothing reaches the caller's object. If the caller passes a reference-type holder, the unboxing casts would also probably throw an InvalidCastException before reading anything.

The fix follows the pattern the structured cases already use: cast `paramValue` to the holder type and set its field. For the unsigned integers that holder is `ValueObject`. It has `Uint32Value` and `ByteValue`, and I'm adding a `Uint64Value` field so case 3's 64-bit read has somewhere to go. The 16-bit reads (case 8, 4339/4340, DIL_CPLD_VERSION, HAMXP_BOARD_TYPE, 1281–1283) go into `Uint32Value`. I'm not adding a separate 16-bit field, and I'll note that rule in the class comment. Cases 1025/1034/1035 read one byte. I'll have them set `((Value)paramValue).value`, matching REGULATOR_REGION_ENABLE right beside them, which already uses `Value`. Case 4345 is signed, so it goes through `Value` too, keeping the `(short)` cast on the 16-bit read. I should check that `Value.value` is wide enough to hold a signed short. I considered changing the method to return the value or take it by `ref`. That would ripple through every caller and break consistency with the structured cases, so writing through the holder is the smaller change.

One edge case is the byte-index bookkeeping. The byte group uses `byteIndex++` and the 16/64-bit reads advance it through `ref`, and I keep those exactly as they are so later fields still parse at the right offset. Cases 1025/1034/1035 index `payload[byteIndex]` without advancing. That stays as it is because REGULATOR_REGION_ENABLE does the same.

Callers that passed boxed primitives to these ids now have to pass a `ValueObject` or `Value` instead. Call sites need a look to see which ones do, especially for 1025/1034/1035 and 4345.

Tests should drive `NGE_getParam(8, new ValueObject())` with a reply carrying 0x12 0x34 and assert `Uint32Value` is 0x1234. They should also drive `NGE_getNVMParam(CMDNVMParams.HAMXP_BOARD_TYPE, ...)` with a reply carrying 0x00 0x06 and assert 6. That checks both the big-endian 16-bit decode and that the caller's object is actually filled in.